Several test classes each keep their own copy of the same start-of-level steps: waiting for the loaded level to play, passing the plane's locked start frames with time stopped, and teleporting the plane. These copies have already drifted apart. The steps should live in one shared place that every test uses.

Right now EventTests.Ready calls StartLevel, then sets Time.timeScale to 0, steps frames until plane.frameCount reaches 40, restores the time scale, runs two more frames and asserts isControllable. It also has a private Put that calls setPlanePosition with Quaternion.identity. FlightTests holds a near copy of all this, and its Unlock also polls Menu_LevelSelect_NGUI.Instance.playing. MenuTests and LevelEndTests run that polling loop inline, and MenuTests, LevelEndTests and PartsTests call setPlanePosition directly.

I am moving these into the GameTest base class. WaitForPlay does the polling, and StartLevel calls it. Unlock handles only the time-stopped lock. Put takes an optional yaw that defaults to 0, and Quaternion.Euler(0, 0, 0) is the identity, so existing callers keep their behaviour. This lets EventTests.Ready become just StartLevel followed by Unlock, and its own Put goes away.

Because Unlock no longer waits for play, every restart path in FlightTests needs an explicit WaitForPlay before it calls Unlock. WaitForPlay also asserts playing and steps one extra frame, so the callers in MenuTests and LevelEndTests now get one more frame than before. Those tests still need a look to confirm they pass with it. The existing tests should show that start, restart and teleport all still behave as they do now.